The item accessors used when parsing drive item JSON and building upload and update requests have unclear one- or two-letter names such as K, pp, pd, NT and Nd. One name can even mean two different fields: the one-argument K stores the MIME type, while the no-argument K returns the value sent as If-Match. This makes the parser and the request code very hard to review and easy to get wrong. I want every accessor named after the field it holds, and every caller updated, with no change in behaviour.

Today the JSON parsing loop assigns each lookup step to the item through calls like Sink.U, Sink.b, Sink.T, Sink.l and so on up to Sink.Nl. To learn which field each step fills, you have to read the setter bodies. The request-building code reads fields back through Sink.K(), Sink.pp() and Sink.pd(), and the other upload file uses Item.pf(), Item.g(), Item.pC() and Item.pq(). Nothing in these names says what they carry, and the same letters are reused for different fields depending on the arity.

That reuse is the real hazard. K with a string argument is the MIME type setter in step 10. K with no argument is the getter whose value goes into the If-Match header, which is the ETag, and the ETag itself is stored through x in step 8. The same split applies to r: r(text) stores the created timestamp in step 4, but r() is the hash value that the hash-selection loop checks, after W(index) picks which hash to look at. Anyone adding a field could easily call the wrong overload and still compile. So I am renaming each accessor after its field: SetMimeType vs ETag, SetCreated vs Hash, SelectHash, Name, Path, ParentPath, ParentId, Id, ItemType, SetSize, SetWebUrl and so on. Getter and setter pairs then share a stem, and none differs only by arity.

I'm doing a rename and not wrapping the old names in descriptive helpers. The old names would stay around as traps, and keeping both sets would double the surface. Once the old names are gone, every call site that I miss fails to compile. That includes the other upload file, which uses pf, pp, K, g, pd, pC, pq, I and b. The class that defines these members has to change in step with the callers. Other callers elsewhere in the project probably exist too and need a look.

There are a few things I am deliberately leaving as they are in this change. The local found-flags in the parse loop don't match their fields: hasFolder is set on the fileSystemModified step, hasSearch on the deleted step, hasDescription on the name step, hasParent on quickXor, hasDrive on sha1. These are local and harmless, but they are confusing and worth a separate look. Several comments still mention the old names: "non-empty K value", "passes 0 to NT", and "when pf() is nonzero". They will read wrong after the rename and need updating. The ordering constraints must stay intact. Steps 4 and 5 share sharedItem for SetDeleted, steps 17 and 18 share fileSink for SetItemType, and step 13 clears the path with SetPath("") before step 14 may rebuild it.

Edge cases are the same as before because the logic doesn't move. In step 14, the parent path is trimmed after the first ':'. When there is no ':', the index is -1 + 1 = 0 and the whole path is kept. The "parent/name" join only happens when the trimmed value is non-empty. In step 18, item type 0 means the key was present and 1 means it was absent. In the hash loop, the index counts from 2 down to 0 and stops at the first non-empty hash.

Tests should pin behaviour, not names. A parsed item should carry each field in the right slot, especially MIME type versus ETag and created versus hash. The If-Match header should carry the ETag only when it is non-empty and, in the upload-session path, only when not overwriting. Path should be "parent/name" for a nested item and empty for a top-level one. ItemType should follow the presence of the "/file" key. The selected hash should be the highest-indexed non-empty one.